Two tests are wanted. First, the administrator login (AdmLogin) should match the configured admin password exactly, letter case included. It should not accept the stored SHA-256 text itself as the password. Today the comparison ignores case.

Second, cloning a RedeCanCardList should give a list of its own, so that removing a card from the copy leaves the original list alone. Today it probably does not.

Both AdmLogin versions compare the pin to Params.QUABELORADMIN after lowercasing both sides. So "ADMIN2026" passes when the configured value is "Admin2026". When the setting holds a lowercase hex SHA-256, that same string typed in matches too. In the QuabeLor.Business version I compare exactly. I also skip the direct match when the pin looks like 64 lowercase hex characters, because that is the form CalculateSha256 writes. A stored hash is then accepted only through the hash comparison further down, which hashes what the user types. The Sige3 copy of AdmLogin only loses the case folding. In the existing login test I set MIOSA first to a plain "Admin2026" and then to its unsalted hash. In both cases the typed "Admin2026" must succeed. The uppercase variant and the raw hash must fail.

RedeCanCardList.Clone returns MemberwiseClone. The class probably keeps its cards in an inner collection field, and that field would then be shared. Removing from the clone would then also remove that card from the original. I build a new RedeCanCardList on the same Database and AddRange the current cards. The cards themselves are still shared, and the doc comment now says so. The test clones a two-card list and removes the first card from the clone. It then checks that the original still holds two cards, that the same first instance is still at index 0, and that the clone holds one card.